In the selection check, the local that holds the result of rerunning automatic selection is named `current2`. It sits right beside `current`, which is the machine state, so a reader can take it for a second snapshot of that state. It should get a name that says what it holds. Behaviour must stay the same.

The check lives in `SelectTarget`. When a plan is not an explicit port, it calls `Automatic(current)` again and compares the result's Port and Driver against the plan's. If the result is null or either value differs, it throws `SetupError("device_changed")`, as the comment above it says. The local that holds the rerun result is `current2`. Next to `current` that name suggests a second state snapshot rather than a selection outcome, and that misleads anyone reading the comparison. I am renaming it to `rerun`, which matches the comment's wording that selection "is rerun".

This is a pure rename within one statement. The null check, the Port and Driver comparisons, the error code and the condition `!plan.ExplicitPort` all stay as they are. The variable is scoped to that block, so nothing else in the file refers to it. No test change is needed. Existing tests for the device_changed path should still pass: no rerun result, a different port, a different driver.